The test helper that captures message boxes returns once the action finishes. When a handler awaits a call to the licence server and only then shows a message, the helper returns before that message is shown, so tests cannot assert on it. Tests need a way to wait until a given number of messages has been shown.

Today `Dialogs.Capture` sets up a `WindowsFormsSynchronizationContext` and runs the action. It pumps `Application.DoEvents` only while an optional `until` predicate is false, up to 60 seconds. With no predicate it returns at once. For the licence forms, clicking the automatic register or update button starts an awaited server call, and the refusal message box appears only after that call comes back. So the captured list is empty, or it misses the text. Asking callers to write a predicate that counts dialogs themselves would be awkward, since they have no access to `texts`.

I'm adding an optional `messages` count. The loop keeps pumping while `until` is set and not yet true, or while fewer than `messages` texts have been captured. It still stops at the 60-second deadline. The default of 0 leaves existing callers unchanged. Tests should pin down that a refusal shown after an await is captured, for example by asserting on the single text returned when `messages: 1` is passed.